Right now, any image with even one solid pixel (alpha 245 or higher) produces no PNG, so the caller gets null. That throws away exactly the images we want, such as an opaque subject cut out on a transparent background. Instead, only images with nothing solid in them should come back empty.

The method scans every fourth byte starting at index 3, which is the alpha channel, and keeps the largest value in `opaque`. It then returns null when that maximum is at least 245. That test is backwards. An image with any near-opaque pixel is rejected, which covers nearly every real cutout. The images that get through to the encoder are the faint or fully transparent ones, which have nothing worth showing. The comment above the check describes the same inverted behaviour.

The fix is to flip the comparison to `opaque < 245`, so that null means "no pixel is solid enough". I keep the threshold and the max-alpha scan as they are. I also rewrite the comment to say what is kept and what is dropped. Callers probably already treat null as "nothing to show", but that still needs a look.

Tests should cover three cases. A fully transparent buffer returns null. A buffer whose maximum alpha is 244 returns null. A buffer with one pixel at 245, or at 255, on a transparent background returns PNG data.